On the chat screen the send button shows no label. Clicking a player's name in a message only marks that player as the recipient behind the scenes, with no visible way to write to them privately, and clicking your own name does the same. Whatever is typed is posted nearly raw: it can break the chat's markup and is not cut to the chat's length. Wanted: a labelled send button, a name click that opens a private message to that player (never to yourself), and outgoing text cleaned and cut before it is sent.

Today ChatSettings sets the max length on canvas.TextField and wires ButtonSend, but never gives the button its text, so it needs Locale.GetText(ClientTextId.BTN_SEND). OnNameClick splits sender on '&', reads an id and an optional name, and builds a ChatMessage from a table with is_online forced true, which it stores in recipient. Nothing is shown to the user, and nothing stops it from targeting the player's own id or an id of 0.

I want a name click to open the same private-message dialog the guild screen uses: parse sender straight as the id, take the name from e.elementText, and return early on a failed parse, on 0, or when the id equals m_Char.m_UserID. The dialog gets OnMessages as its callback so the page is read again once the message goes. What ajr is, passed where the guild passes 0, is unclear and worth checking. Dropping the '&' split means the name links probably need to carry only the id. I still need to check where the names are rendered, or a leftover "id&name" sender will fail to parse and the click will do nothing.

For sending, I use MessageDialog.SanitizeMessage with ChatPanel.LargeLimit instead of a bare Trim, the way the guild chat does. That way both chats clean and cut text the same way. I trim after sanitizing so a message that cleans down to nothing is still not sent. Tests should check that the button is labelled, that clicking another player's name opens the dialog and clicking your own does not, and that text with markup characters or over the limit is sent cleaned and cut.